In open-dialog mode, the filters list hides every filter row whose extension the opening program did not ask for. The last row of the list has no extension text box, and the loop still treats it like a filter row. It should be left alone, so that opening the window in this mode works without errors.

Right now, when _OpenDialogMode is OPEN, the loop walks every item in lstFilters. For each index it fetches the row's check box through GetFilterCheckBoxInFiltersListBox and its extension text box through GetExtensionTextBoxInFiltersListBox. Rows whose extension is not in filtersFromOpenWindow get unchecked, disabled and collapsed. The final item in the list has no extension text box, though, so the lookup for that index probably returns null. Any use of it after that would fail, or at best the row would be handled wrongly.

The simplest fix is to stop the loop one item early, using Count - 1, and to say in the comment that the last row is left as it is. I could add a null check on txtExtension inside the loop instead. Stopping early states the real intent more plainly: the last row is always special, not sometimes missing a box. This depends on that row always being last, and that still needs a look wherever the list is filled. A test should open in OPEN mode and check two things: the last row keeps its state and visibility, and the filter rows before it are still hidden or shown correctly.